The code-coupon issuing limits in checkCodeCouponLBLimit ignore how many coupons are being requested. Each check only asks whether the stored count has already reached the limit. So a request for several coupons passes whenever the count is below the limit, even if issuing them would overshoot it. The total, daily, per-member and per-member-daily limits can all be exceeded this way. A request should be refused with the matching prompt whenever the existing count plus the requested quantity would go beyond the configured limit. A request that lands exactly on the limit is still allowed.

Right now each of the four checks in checkCodeCouponLBLimit compares the configured limit against the stored count with a "limit <= count" test. The stored counts are totalUsedQuantity, todayTotalUsedQuantity, UsedQuantityOfSingleMember and todayUsedQuantityOfSingleMember. The quantity parameter is passed in but never used in these comparisons, and the comment even says so. So the method only refuses once the limit has already been reached. With a limit of 3, a count of 2 and a quantity of 5, the check passes and the count would end up well above the limit.

The fix is to fold quantity into each comparison. A request should be refused when count + quantity > limit, which I write as "limit < count + quantity". With quantity 1 this matches the old behaviour exactly: a count of 3 is refused against a limit of 3 and a count of 2 passes. So single-coupon callers are unaffected. I considered keeping the old check and adding a separate overflow test, but one strict comparison covers both cases and keeps each block to a single test with its own prompt. I also keep the order of the checks as total, day, member, member per day, so the caller still sees the prompt for the first limit that fails. I'll update the comments at the top of the method and at the total check to describe the new contract and example.

Some edge cases need care. A request that brings the count exactly to the limit must pass, which the strict "<" preserves. Quantity zero or negative would make every check easier to pass. Whether callers can send such values still needs a look, but that is outside this change. The limits themselves may use zero or some sentinel to mean "unlimited". How that is handled depends on code around these checks that I should confirm before relying on it.

A test should cover each of the four limits separately. For each one, it should check that count + quantity equal to the limit passes and that count + quantity one above the limit is refused with the right prompt (promptOfAllLimit, promptOfEveryDayLimit, promptOfSingleMemberLimit, promptOfSingleMemberEveryDayLimit). It should also include a multi-quantity case where the count alone is below the limit but the request overshoots it.